The module tests cover discharges only up to creating them: nothing checks that a discharge's details can actually be generated and saved from the details pop-up. If that page breaks, for example by rejecting a valid fraction, failing a unit conversion or saving nothing, no test notices. We want a test where a user opens the details page for a fresh discharge, ticks an original pedimento item, types a quantity, picks Kilo for both units, and applies. The detail row must then be stored with the right quantity and fraction, and no error should be shown.

The test class already drives the site through SiteClient and checks the database with Scalar. Its header comment lists each scenario it covers. The last scenario is the volumetric report filtered by customs office and transport type. Discharges appear there only as a manual discharge of a regularization. The details step, Pop_GenerateDetailsDischarge.aspx, which turns a discharge into GT_DetallePrepedimento rows, has no test at all, so I am adding one and extending the header comment to mention it.

For the setup I want a clean, repeatable discharge. I delete any GT_DetallePrepedimento rows belonging to discharges of pedimento 9002 on original 6000902, then the GT_PrepedimentoDescargo rows themselves. Next I call ST_CreatePedimentoDescargo with the same arguments Pop_AddPrepedimentoDescargos uses for a new row: patent 3901, aduana 240, clave IN, fraction 73181599, unit code 1, quantity 100. I could insert the row with plain SQL, but going through the procedure means the discharge looks like one a user created. I read back the new id with MAX(IdPrepedimentoDescargo) for 9002. That is reliable only because the cleanup runs just before it and nothing else writes there during the test.

Then I GET the page with that IdPrepedimentoDescargo and an empty returnCtlClick. I assert that MP-902 appears, which shows the original items are listed. I find the grid row for original item 904 with RowOf on tblDetalles and post that row's checkbox, a quantity of 25, 10325 for the UMC, UMT and country dropdowns, and btnApply. I am inferring that 10325 is a catalog id the page accepts for Kilo, and I post the same value for the country list. If the page validates those lists differently, this is the first thing I should check.

The assertions target the ways this page fails. The page must not show "La fracción real no es válida" or "No hay conversión de unidades". Exactly one detail row must exist for this discharge, with IdPrepedimento 9002, IdDetallePrepedimentoOriginal 904 and Cantidad 25. The stored Fraccion must be 73181501 rather than the discharge's 73181599, which probably means the detail takes the original item's fraction. Pinning that value catches a regression where the header fraction leaks into the details.

Checking for exactly one row, rather than at least one, also catches double inserts on Apply. Because the cleanup runs first, a rerun starts from an empty discharge. No production code changes here. If the test fails, the failure itself is the finding, and I will investigate the page rather than weaken the assertions.